The garage screen tests the build timer against the raw literal 4294967295u in three places to spot a finished build. Readers can't tell why that number matters. The check should say plainly that it means the largest unsigned 32-bit value, with no change in behaviour.

In GarageManage, m_GetTime carries the build state. Zero means the garage is idle. The all-ones 32-bit value means the vehicle build is complete. Anything else means a build is still running. Three branches test the completed case with 4294967295u: the garage refresh path, the branch that sets m_isBuild false and shows m_curBt, and the code that sets m_curState to BUILD_COMPLETE. I'll write those as uint.MaxValue. It is the same constant, so the behaviour is identical, but the intent is clear and there's no risk of a mistyped digit. I won't add a named local constant. The same cleanup elsewhere is turning raw protocol bytes into GarageResponse and GarageType enum members, so using the framework's own name here fits.

The zero checks stay as they are. They already read clearly. The comparison stays exact equality, so nothing near the maximum changes meaning. No test should see a difference. If one exists, it should pin down that zero gives IDLE, the maximum gives BUILD_COMPLETE, and other values give BUILDING.